Several alliance tests open with the same five-step setup: start the client offline (sometimes with a custom game config), wait for the world view and HUD, found an alliance named "Wolves", wait for it to exist, then go to the alliance map. The sequence is copied into each of these tests, so any change to how an offline alliance map is reached has to be made in several places and could drift between them. I want that setup in one place, usable with or without a custom config, so each test body shows only what it checks.

Right now three tests in AllianceTests repeat the setup line for line. The cooldown test calls StartTests.StartMain(true). The other two build a modified config and call StartTests.StartMain(true, new GameConfig(config)) inside a try block. All three then wait on WorldView.IsReady() and a non-null HudUi, call Create("Wolves"), wait for Session.Instance.MyAlliance, and call GoToAllianceMap(). The only difference between them is whether a config is passed, so a single static helper with an optional GameConfig parameter defaulting to null covers every case. I put it next to GoToAllianceMap, which it uses, and give it a short summary comment.

The main thing to check is that StartMain(true, null) behaves exactly like StartMain(true). The cooldown test currently omits the argument, and after the change it will pass null explicitly. If StartMain's second parameter is an optional config that falls back to the client's own config when null, this is equivalent. If StartMain is overloaded, or treats an explicit null differently, the helper would instead have to branch on config and call the one-argument form. I need to read StartMain before relying on this. In the two config tests the helper call stays inside the existing try, so their finally blocks still run if setup fails partway. Other code that reaches the alliance map by a different route, such as the helper that adds members and opens leaderboards, differs enough that I leave it alone.

No new test is needed. This is a pure refactor, so the three existing tests are the check. They must keep passing unchanged: the countdown and cooldown behaviour, the contribute container after ContributeClicked, and the zero-resource project showing Complete with no incident in App.Instance.Errors.